Copying one set of frequency-conversion time ranges onto another has no test for the case where the record factory refuses to add a new record. In that case the refused record must leave no trace in the target: no empty slot, no placeholder, and no displaced or replaced existing record. Without a test, a regression here could quietly corrupt copied time-range settings.

The existing test just above this spot covers a similar case for the series matrix order. There, the kept entry ends up with a MatrixIndex of -1, and the first source entry lands second in the target with a MatrixIndex of 2. I want the same guarantee for an ordinary record list, and FrequencyConversionTimeRanges with its TimeRanges collection is a simple example. No production code needs to change for this, so the work is a focused test in the same file plus a using for the FrequencyConversion namespace. I'll check against ApplyTo whether it already passes.

The source gets the refused record, "new", first and "kept" second, so a refused item at the front could leave a gap or shift the match. The target already holds a "kept" record. I build a RecordFactoryBase with a null! argument and register a constructor for FrequencyConversionTimeRangeDefinition, so the only thing stopping the add is the callback. I install the callback through UseShouldAddCallback in a using block so it is scoped to the copy, and make it always return false. The test asserts that the target holds exactly one record and that it is the same instance as before, using Assert.Same. That rules out the kept entry being recreated, as well as any extra or empty element from the refused one.